Editing the service info text box misbehaves in two ways. Text shorter than the byte limit is not kept as the fallback value, so the length guard can restore something wrong or stale. Also, leaving the box flags the service info as changed even when it is untouched. The limit should hold reliably, and only real edits should mark the info as modified.

In the text-changed handler I work out the byte count of richTextBox_ServiceInfo.Text with the default encoding. Only when that count is exactly A2DA_CUSTOM_CTCSS_127 do I save a trimmed copy into Rich_Temp. The following check on A2DA_CUSTOM_CTCSS_129 probably restores from Rich_Temp. So any text that never lands exactly on 127 bytes, for example after a paste or a multi-byte character jump, leaves Rich_Temp stale. I should save the whole string whenever it is under 129 bytes, which keeps the last valid text every time. That is more robust than trying to catch one exact length. It also makes the GetString trim unnecessary on this path.

The Leave handler compares str_ServiceInfo with the raw text. But str_ServiceInfo is stored with "\n" replaced by char 0x01, so any multi-line text always compares unequal and sets int_ServInfoStatus to 1. The comparison has to apply the same replacement. A test should check that leaving an unedited multi-line box keeps the status unchanged, and that typing past the limit reverts to the last text under the limit.